The signing book (Parapheur) cannot record a signature as its own kind of action in the logs. Today there is no log action for signing a file, so signatures cannot be traced or labelled in the history. A "Signature" action with a readable label is needed.

The action code enumeration in GestionLogs runs Suppression = 3, Connexion = 4, Action5 = 5, and then jumps to Deconnexion = 7. Nothing has value 6. The libellé function maps each code to a French label and uses "Connexion" for both Connexion and Action5. When the signing-book work logs a signature, probably for the history panel and the signature ticket printed from it, it needs its own code and a label a user can read. Otherwise a signature would have to reuse an existing code and show up as something else.

I am adding Signature = 6 to fill the gap, because the values look like they are stored in log records and existing numbers must not move. I am also adding a case that returns "Signature". The value 6 still needs checking against stored logs, which probably should not already hold a 6 meaning something else. A test should confirm that code 6 produces the label "Signature" and that the labels for 5 and 7 stay the same.